Several Avalonia behaviors carry casts that do nothing: `(EventHandler)` on static handlers when subscribing to `LayoutUpdated`, and upcasts of `AssociatedObject` to `Control`, `StyledElement` or `Visual`. They add noise and analyzer warnings. The code should read cleanly and behave exactly as it does now.

In the fade-out trimming behavior, the static `OnTextBlockLayoutUpdated` handler is attached and detached with an explicit `(EventHandler)` cast. Method group conversion already produces the same delegate type, so the cast is redundant. Unsubscribing still works without it, because delegates built from the same static method compare equal. The trimming behavior has the same pattern. The other behaviors upcast `AssociatedObject`, which is already typed as `Button`, `TextBox` or `Expander`. `ShowAt`, `DataContext` and `IsVisualAncestorOf` are all reachable on that type directly.

I am taking the casts out and leaving the logic alone. I am not rewriting these spots as lambdas, because a lambda can't be removed reliably by `-=`. Semantics don't change, so no new tests are needed. Existing tests that toggle the attached properties should still see the handler attached and then detached. I should also check that overload resolution for `ShowAt` still picks the `Control` overload.